The form data helpers for checking mandatory items and inserting or establishing records hand back an error message or a new record key through a `ref` string. Every caller therefore has to seed a value first, usually an empty string, even though nothing is read from it. The signatures also suggest the key is an input, which makes these call sites confusing. These parameters should be declared as output-only, and every form that calls them should be brought in line so the project still builds. Saving, inserting and validating must behave exactly as they do now.

In this form, the save paths call `CALLAZA_m_TestMandatoryItems` and pass `callaza_lc_sErrMessage` by `ref`, after setting it to an empty string. The insert branches call `CALLAZA_m_RecordInsert` and pass `callaza_lc_sFKeyValue` by `ref`; the accounts write at the end passes `callaza_lc_sFKeyUct` the same way. The returned key is what later steps use, and the message is what gets shown to the user. Nothing suggests the value going in matters to either helper. `ref` is there only to get a value back out.

The fix is to make these output-only parameters `out` on the shared helpers, then change each caller to match. `ref` and `out` have to agree at the call site, so every call to `CALLAZA_m_TestMandatoryItems`, `CALLAZA_m_RecordInsert` and `CALLAZA_m_RecordEstablish` across the forms needs the keyword changed, or the build breaks. That covers the other vykaz forms as well as this one, including the call that passes a field such as `callaza_i_sUserTablePrimaryKeySK` (fields can be `out` arguments too). One form passes a variable named `sError` as the key argument of `CALLAZA_m_RecordInsert`. That name is unclear for a key, but I only change the keyword and don't touch the logic. I keep the empty-string initialisers for now. They are harmless, and `callaza_lc_sErrMessage` is already reused right after by `CALLAZA_m_TestCast`, which takes it by `out`.

The main difference from `ref` is this: with `out`, the callee must assign on every path, and the caller's earlier value no longer survives a call that doesn't write to it. For the mandatory check that's fine. For the insert, I need to look at the helper's failure path to see what it stores in the key on error. The accounts insert path is where this matters most. There the error is shown but not thrown, so the caller goes on and commits the rest. If anything reads `callaza_lc_sFKeyUct` after a failed insert, it must not pick up a new stale or empty value where it used to see the old one. It probably only reads it on success, but I'll confirm. The update branches that sit next to the inserts are left alone.

I considered a different shape, such as returning a tuple or putting the key on the result object. That would touch far more lines, and every other form calls these helpers the same way, while the out-parameter pattern is one `CALLAZA_m_TestCast` already uses. Switching to `out` is the smallest change that makes the contract honest.

To check the change, I should confirm that a clean build finds no leftover `ref` call sites. Then I should check that inserting a new record still fills in the key used by the follow-up writes. Leaving a mandatory field empty should still block the save and show a message listing the missing items. Finally, a failed accounts insert should still show its error and let the rest of the save commit as before.